The Map scripts and many nearby files carry stale or unused using directives, and some resolve the framework namespace inconsistently. In this file, manager lookups spell out the long GameFramework.Base.GameManagerEntry path while relying on a relative using. The JetBrains.Annotations import goes unused. This creates clutter, ambiguity and possible compile fragility. I want each file to import only what it uses and to refer to the framework's manager registry the same clean way everywhere.

Right now this class is in RensaNix.SyreTia.Map. It imports GameFramework.Base with a relative name, which C# resolves by walking up the enclosing namespaces. Even so, every call in Start still writes GameFramework.Base.GameManagerEntry.GetManager in full for the data, control, board, fade, pack, moving-UI and audio managers. JetBrains.Annotations also appears to be unused here, though I should confirm no attribute from it remains. A relative namespace import is easy to misread, and it could bind to something else if a GameFramework namespace ever appears under Map. Some code does already live under RensaNix.SyreTia.Map.GameFramework.Pool, so that risk is real. I'll make the import fully qualified, RensaNix.SyreTia.GameFramework.Base, and shorten the calls to GameManagerEntry.GetManager. Adding a global:: alias instead would be noisier than the fully qualified import the rest of the codebase already uses.

The same sweep covers sibling files. The shop long-press handler gets the same import and shorter calls. Elsewhere I drop namespaces nothing references, and in one file I turn ArchiveRoleData into a using static, since it is a type and not a namespace. For each removal I need to check that no symbol depended on it, because any hidden dependency will break the build. The real test is that the project compiles cleanly and that each Start still resolves the same managers at runtime.